The command buttons on the sale window's numeric pad (new buyer, e-mark receipt, sales documents history, prepayment and prepayment return via ECR, cash in, cash out) raise ButtonClick with only a command code. The click event arguments now have to carry a value alongside the command, so that subscribers get one consistent shape of argument from every button. These command-only buttons have no value to send. They must keep working exactly as they do now. That means closing first and keeping their offline checks, while stating clearly that they carry no value.

Each of these handlers in the pad window follows the same pattern. Where needed, it throws an ASException with InvalidOperationForBrokenConnection when Settings.IsOffline is set. It then calls Close(), and then raises ButtonClick with a SaleWindowHelper.ButtonNumericClickEventArgs built from a single SaleWindowHelper.ButtonCommands value. The existing comment explains the ordering: the pad closes before the event fires, so whatever the owner opens next is not stacked over it. A sibling window follows the same pattern with the unqualified ButtonNumericClickEventArgs.

The need comes from the event arguments type. Its construction is moving to a two-argument form, the command plus an accompanying value. It is probably meant to serve buttons that do pass something along, since every subscriber reads the same args type. The command-only call sites here must be updated to the new form. For these buttons the honest value is "nothing", so I pass null as the second argument.

I could keep a one-argument overload that fills in null, and leave these calls alone. I prefer to make every call site state the value explicitly. Then nobody reading a handler has to guess whether a value was silently defaulted, and the compiler makes me visit each caller in both pad windows rather than letting some slip through. It also keeps this window and its sibling uniform. I still need to check whether TaxCodeButton_Click, which follows PrePayReturnECRButton_Click, builds the same args and needs the same treatment.

Null is now a meaningful input, so subscribers to ButtonClick need a look. Anything that reads the second piece of the args must tolerate null for these seven commands and not dereference it blindly. The handling of the command itself is unchanged. The Close-then-invoke order stays as it is, and so does each offline guard. NewBuyer and SalesDocumentsHistory have no offline check here, and I leave them that way; the sibling window's comment says the history button is disabled offline instead. When offline, the exception still fires before Close(), so the pad stays open and no event is raised.

Other call sites must change with this. The sibling pad window gets the identical edit on its seven matching handlers. Any other code in the project that constructs ButtonNumericClickEventArgs with one argument will stop compiling, so I will search for remaining constructors and fix them. Code that passes a real value should do so there instead of null. Unrelated edits elsewhere touch service access through Settings rather than HostingEnvironment, and they do not affect this event shape.

A test should pin down that each of these buttons raises ButtonClick exactly once with the expected ButtonCommands value and a null accompanying value. It should also check that the window is already closed when the handler runs. For the buttons guarded by Settings.IsOffline, it should check that offline mode throws the ASException, does not close the window, and does not raise the event. NewBuyer and SalesDocumentsHistory should still fire regardless of the offline flag, matching the current behaviour.